On the zone properties page, the geoid model combo stays empty, and the selected model reads back as null, even after the user picks a geoid method that uses a geoid file. The Grid and Calibrated methods should offer their geoid records, so a zone's geoid model can be set and saved again.

The ZoneGeoidModel setter picks which record type to load from ZoneGeoidMethod. It maps GeoidMethod.Geoid to csdGeoidGSD and GeoidInGrid to csdGeoidGSDV5. The methods the page now works with are probably Grid and Calibrated, so neither check matches what the user selects. The type stays csdUndefined, the combo is cleared, and the getter returns null. My fix is to test for Grid, which maps to csdGeoidGSD, and Calibrated, which maps to csdGeoidGSDV5. I also need to update the doc comment, because it names the methods that fill the combo.

I could replace the two ifs with a lookup table like the methodParts dictionary in the presenter. For two cases, though, the plain conditions are clearer and keep the change small. Any other method should still leave the combo empty, and that path stays as it is. I should also search for other uses of the old member names that still need a look.

A test should set ZoneGeoidMethod to Grid, then assign a GSD record and read it back. It should do the same for Calibrated with a GSDV5 record. For any other method, the getter should return null.